The database pane no longer builds against the current object model. The permission checks still test the old `Permission.Write` flag on hierarchy lists. The web-portal check casts to `Reporting.Common.IObjectModelRoot`, and the toolbar builder alias points at `QuateTo.Controls`. Without these fixes the pane cannot compile or ship. The pane should keep its behaviour as it is: drag-and-drop data is refused on a web portal server, and adding to hierarchy lists is gated on insert rights.

At present this pane decides whether an item can be added to the measures' default hierarchy by masking `hierarchy.Lists.Permission` with `Permission.Write`. The drag-and-drop format check casts `ApplicationContext` to `Reporting.Common.IObjectModelRoot` to read `ApplicationInfo.Type` and leaves out the pane format on a web portal server. The `ToolbarBuilder` alias resolves to `QuateTo.Controls`. These references belong to the older model. Sibling panes are switching their collection checks to `AlnoLix.ObjectModel.CollectionPermissionAccess.Insert` and their toolbars to the `ZalneZa.Common.UserInterface.Controls` builder, so this file has to follow them.

The write-on-lists test maps to `CollectionPermissionAccess.Insert`, because what is really checked is the right to create a new list in that collection. The object-level `ObjectPermissionAccess` is the wrong choice here: other panes use it for modify and delete on the item itself. I spell the enum out with its full namespace, as the other panes do. That avoids adding a using that might create ambiguity with names in `Torvodex.Olap.ObjectModel`. The cast changes to `EltaNor.Common.IObjectModelRoot`. The comparison against `ApplicationType.WebPortalServer` and the always-present text and path formats stay as they are. The imports `Torvodex.Olap.ExecutionConnection` and `Torvodex.Olap.ObjectModel.Enums` are probably dead after this, and I drop them. The `MenuBuilder` alias is a separate case: it still points at `QuateTo.Controls` and stays.

Tests should pin down four things. Adding must be refused when the lists lack Insert and allowed when they have it. The pane format must not be offered on a web portal server, while unicode text and plain text are still offered. Any remaining uses of the old enums elsewhere still need a look.